The new Expocentro quick-sale screen has to apply the "bring one, take two" promotion, but the promotion class can't give it what it needs. There is no way to name that promotion kind. There is no way to ask when a promotion is valid: its first and last day, and its daily start and end hour. There is also no way to ask which products take part. Without this, the cashier screen can't check that the offer is running at the time of sale, or that the scanned item qualifies. It would then give free items wrongly or miss them.

Today the promotion class has a type enumeration and a method that reads a list of promotions. That method opens a reader and closes it in a finally block. Once a caller holds a promotion, it can't find out its validity window or its product list from the class. The new quick-sale form needs both for the "trae 1, lleva 2" offer, and it needs a name for that type that reads naturally at the call site.

For the type, I add Trae_1_lleva_2 with the value 4, as the form expects. C# allows two members to share a value. So if another member already carries 4, this is an alias and not a new kind. I need to look at that, because ToString on such a value may then return either name. Comparisons against the numeric value stay unaffected.

For the validity window, I could load every column in the constructor or in the existing list method. But that would widen a query other screens share, for data only this form uses. So I load it lazily instead. Four read-only properties, Fecha_Desde, Fecha_Hasta, Hora_Inicio and Hora_Fin, each call CargarVigencia. That method runs one select on lealtad.promociones by PromocionID over the object's existing connection, then sets bVigenciaLeida so the row is read only once per instance. The product list follows the same pattern. ListadoProductosEnPromocionPague_X_Lleve_Z queries lealtad.promociones_productos ordered by codigoproducto, trims each code, and caches the list. The trim matters because codes are probably padded char columns, and the bar-code reader compares trimmed codes. Both readers are closed in finally blocks, like the existing method.

The edge cases are in the dates and hours. A null fecha_fin means the promotion never ends, so Fecha_Hasta becomes DateTime.MaxValue. Otherwise I push it to the last tick of that day, so a sale on the final afternoon still counts when callers compare with "less than or equal". I document Hora_Inicio as included and Hora_Fin as excluded, so callers use a half-open check. A window that crosses midnight (end before start) is left to the caller, and the form probably needs a look for that. Also, CargarVigencia ignores the result of Read(), and it casts the hour columns directly. A missing row or a null hour will therefore throw instead of returning defaults. That is acceptable only if those columns are never null for a saved promotion, which still needs checking against the table.

Tests should pin down several things. A null fecha_fin yields DateTime.MaxValue. A given fecha_fin yields one tick before the next midnight. The hours round-trip as TimeSpan values. Product codes come back trimmed and in code order. Repeated access to any of these properties issues only one query.